After an ALT26 test run that ends with "Finish testing(include NG)", there is no quick way to select only the items that failed so they can be run again. The operator has to find each red result box and tick its item by hand, in both the main item table and the extended item table. The NG chk buttons next to those tables should clear the table and then tick exactly the items whose result box is red. This makes retesting failures fast and less error-prone.

Today `CheckTest26Item` and `CheckTest26ItemEx` take a mode number. A Select sets `chkParam` to True only for 1, so 0, 2 and any other value clear every checkbox in column 0 of `ar26testControl` or `ar26exTestControl`. The summary comment even says that 2 clears. The two NG chk buttons, `Button4` and `Button3`, are probably not wired to anything yet. The information the operator needs is already on the form: a failing item's result box in column 1 of the same row is painted red.

Mode 2 is currently just another way to clear, so I give it a real meaning. Each checkbox gets `chkParam OrElse (param = 2 AndAlso <column 1 BackColor is Color.Red>)`. Modes 0 and 1 behave exactly as before, and mode 2 clears and then ticks the red rows in one pass. I don't need a new routine or a separate loop. Column 1 only needs to be a `Control` to have `BackColor`, so it needs no cast; column 0 still has to be a CheckBox. One point to confirm: `Color` equality also compares the colour's name, so this only works if the test code paints failures with `Color.Red` itself. That is probably true, but I should check. Then I add handlers so `Button4` calls `CheckTest26Item(2)` and `Button3` calls `CheckTest26ItemEx(2)`, and I update the summary comment. The existing `btnSel26TestEx` toggle stays unchanged.

A test should break the RTS wire and run the test. Clicking `Button4` should then leave only `chkTest26rs232c` ticked in the main table. It should also paint one extended result box red, tick `chkTest26obw`, click `Button3`, and expect only that box's item to be ticked. Afterwards it has to restore the colour and the ticks.